Under Mono, the columns of the measurement-files list in the database form come out at the wrong width after the list is filled. Each column should be as wide as the larger of its content and its header, as it already is on Windows.

Right now the loop that sizes the columns runs while LVFichiersMesures is still inside BeginUpdate. For each ColumnHeader it calls AutoResize with ColumnContent, reads the width, and probably repeats that for the header before setting c.Width to the larger value in w. EndUpdate is only called after the loop. On .NET this works. Mono, though, reports -1 as a column's width while an update is pending, so the comparison gets a meaningless value and the final width is wrong.

The fix is to call EndUpdate before the sizing loop and drop the later call, so the widths read after AutoResize are not -1. Each column then repaints once per resize, which is acceptable for a handful of columns. A test should fill the list on Mono and check that no column ends up with a width of -1 or less than its header. It should also check that Windows behaves as before.